Enemy bullet speed currently depends on how far the shooter is from its target. Distant targets get much faster bullets and close ones get slow bullets. Bullets should always leave at bulletSpeed toward the target, whatever the range, so enemy fire behaves the same at every distance.

In MacroAiScript the gun spawns a bullet at bulletPos and applies an impulse of bulletSpeed times the raw offset from transform.position to target.position. randomFloat is added to both x and y of that offset before it is used. Because the offset is not normalised, the impulse grows with distance, which is the bug. The existing comment even says outright that farther targets get faster bullets. The fix is to normalise the jittered offset and then scale it by bulletSpeed. I keep the jitter inside the vector before normalising, so randomFloat still shifts the aim direction but no longer changes the speed. One edge case: if the target sat exactly at the shooter with zero jitter, normalized would return zero and the bullet would get no impulse. That is harmless.

The comment above the AddForce call has to be reworded to match. The Destroy after 5 seconds and the gunTimer reset stay as they are. The enemy-bullet test currently checks only that y velocity is negative. It should now pin the exact value of -100 on y, so that the speed no longer depends on range. That probably means the bullet's mass and the test setup make bulletSpeed come out as velocity directly. That is worth checking.